Groups in a card area whose combination is a full house, connected pairs or connected triples need a regrouped view. Their cards should be split by number, with wild cards counted under the number they replace and the biggest parts first. That lets the display show such hands as meaningful sub-groups instead of one flat pile. Groups of any other combination should be left as they are.

FullHouseRegrouper already sets up the keywords and vars it needs (KeyCombi, KeyCombiType, KeyReplace, KeyCards, KeyRegroup, and group-by, sort-by, assoc and map), and it reports a single-argument arity. It has no one-argument invoke, though, so calling it does not give back a regrouped group. I'll write that invoke. It reads :combi from the group, and if the :combi-type is not :full-house, :connected-pairs or :connected-triples, it returns the group unchanged. Otherwise it builds a CardNumReplacer and hands it the combi's :replace, so wild cards are keyed by the number they stand in for. It group-bys the group's :cards by number, sort-bys the parts with PairScoreCalculator, and assocs :regroup as those parts mapped through CardsPairMapper.

I'm reusing these existing helper function classes, which are probably meant for exactly this, rather than writing the logic inline. I still need to check that PairScoreCalculator sorts larger parts first and that CardNumReplacer falls back to a card's own number when there is no replacement. A test should cover two cases. First, a full house with a wild card: the wild card should land in the part for the number it replaces, and the bigger part should come first. Second, a group with some other combination should come back identical.